Subscribing to a drawable's FrameCompleted event currently has no visible effect: the handlers are accepted but never run when the engine finishes a frame. This blocks anything that needs to react per frame, such as refreshing overlays or collecting timings. Handlers should fire for the drawable they were attached to and receive a sender and event args. A handler that throws must not break the engine's native side.

Nothing on the managed side of DrawableEvents hands the native engine a callback for "CamDrawable_frameCompleted", so native code has nothing to call. There is also no static constructor to set up syncObject_, the FrameCompleted handler table, or the CleanUp registration; I need to check whether these are set up elsewhere, but probably they are not. The fix is to give DrawableEvents a static constructor, as the other event classes get, which creates the lock and the table, registers CleanUp with Api.RegisterForCleanUp, and passes on_CamDrawable_frameCompleted to cam_set_event_callback. Because a static constructor runs on first use, the callback is registered by the time anyone subscribes.

For the callback I follow LogEvents.on_CamLog_messageWritten rather than invent something new. It resolves the instance id through Api.Drawable_getInstanceId. Under the lock, it returns early when that id has no handlers, so no wrapper is built for nobody. Otherwise it builds the sender with Factory.CreateInstance, converts the args, and copies the handler list. The handlers then run outside the lock, so a handler can subscribe or unsubscribe without deadlocking or changing the list mid-iteration. Exceptions are caught so they never unwind into native frames. One thing still needs a look: whether cam_set_event_callback keeps the delegate alive, or whether it can be collected while native code holds it.

Drawable may also need a RestoreEvents hook like the one Layer gets, so handlers move to a new wrapper. I still need to check that. A test should subscribe to FrameCompleted, drive a frame, and check that the handler runs once with a sender for the same drawable. It should also check that a handler on a different drawable stays silent, and that a throwing handler does not propagate.